The reader keeps a record of which folders it has already scanned, but only one processing path adds to it. Folders reached through the other message-id path are never recorded, so they look unscanned afterwards. The record can also be touched from more than one thread, which risks lost entries or exceptions. Every processed folder should be recorded exactly once, with reliable behaviour under concurrent use. The reader's identity should also be kept as a GUID value, not only as text.

Today the constructor builds m_ReaderID straight from System.Guid.NewGuid().ToString() and uses it for the MailboxID. The typed GUID is thrown away, so any code that wants to compare or pass the reader's identity as a Guid has to parse the string back. I'll keep the Guid in its own field and derive m_ReaderID from it, so the two always agree and the string form stays what it was. That field still has to be declared alongside m_ReaderID, and I need to check whether anything else should read it. In the first folder-processing method, the ContainsKey check on m_ScannedFolders and the Add that follows are separate steps with no lock. Two threads can both see the key missing, and the second Add then throws a duplicate-key exception. The second method, which handles a MessageId near the bottom of the class, never adds to m_ScannedFolders at all.

I'll lock on m_ScannedFolders around the check-and-add in both places. Locking on the dictionary itself is simple, and both sites agree on it. Using a concurrent collection would mean changing the field's type and reviewing every other reader, which is more than this needs. I should still look for any other access to m_ScannedFolders that bypasses the lock. A test should run both paths on the same folder, and ideally at the same time. It should check that exactly one entry exists, keyed by m_strFolderID with the folder path as its value, and that no exception is thrown.